The one-letter type shortcuts in dataElement have names that don't say what they are. For example, the integer kind is called DataTypes. The button handlers in the type selector also don't match the kinds they select. Give them names that match their meaning so readers don't have to cross-check the XAML.

Right now the integer value's Value_string getter checks uString and its setter checks value with dataElement.is_valid(dataElement.DataTypes, ...). DataTypes is the constant "I", the integer shortcut, but its name reads as a general collection of types. The same mislabelling runs through the rest of the constants (Options for "D", TimeStamp for "T", Boundary for "f", and so on) and through the selector's handlers, like truebutton_Click setting the integer kind. I'm renaming the constants to what they mean: IntegerType, Disabled, GroupLength, DataType, Endianness, FactorOffset, StringType, IPAddress, FunctionCodeRead, FunctionCodeWrite. I'm not adding aliases, so every reference has to move.

Here that means both is_valid calls switch to IntegerType. The letter values stay the same, so validation, the "0" fallback and the InvokePropertyChanged("Value_string") raise all keep their behaviour. The selector's handlers get renamed as well, so the XAML Click attributes must be updated to match. The build will catch any missed C# reference. Broken XAML handler names probably only fail at compile or load, so I'll check them. A test should confirm that an invalid string still reads back as "0".